When legacy contacts are loaded, a group entry whose jid is bad leaves its admin flag and participant list unread. The flags and entries after it are then read from the wrong place. Such entries should be consumed fully and skipped, so the rest of the load stays correct.

In the legacy loader, a bad jid (probably a null `jid`) takes the error branch. That branch sets `lastUpdated = 0` and prints "Legacy Contact Loading Jid Error". Because the group branch is an `else if`, a group record with a bad jid never reads its `hasAdmins` bool, its participant count or its participant strings. The reader then interprets those bytes as the flags that follow, and every later field is probably misread. The lengths are variable, so I can't seek past them. Copying the group reads into the error branch would duplicate the format. Instead I'll make the group check independent of the error branch, so the group fields are always read. I'll then call `Contact.CreateGroup` or `Contact.CreateContact` only when `jid != null`. A plain contact with a bad jid has no extra fields here, so it just produces no contact.

A test should feed a legacy stream with a bad-jid group followed by a valid contact. It should check that no contact comes from the first entry, that the second loads intact, and that the flags after each entry read correctly.